The tank script names things badly, and the same habit runs through the sibling scripts. The field holding the level script is called `scoreScript`, yet it supplies floor limits and remaining time, not score. The collision parameter is called `thing`. That makes the movement and collision code harder to follow. I want clearer names that say what each reference is, with no change to behaviour. A public field keeps the name people will see in the Inspector.

In tankController, the public levelController field named scoreScript is fetched each frame from the child "Camera". It is then read for floorBegin, floorEnd and timeShown, which are boundaries and a timer, so the name misleads. I'll rename it levelC. That matches the tankC convention bombController already uses for its tankController reference, and I'm applying the same convention in cameraController too. OnCollisionEnter's parameter `thing` becomes `collision`, which is Unity's usual name. I'm making the same rename in bombController so the collision handlers read alike. In levelController, the loose locals (tempvar, t) get meaningful names as well. These are pure renames: the clamp to floorBegin+1, the floorEnd check, and the Wall and Mine handling that decrements lifes and destroys the mine all stay exactly as they are.

The things that aren't purely local are that levelC and cameraController's tankC are public. Unity serializes public fields by name, so any value assigned in a scene or prefab under scoreScript would be dropped. In this script the field is overwritten every frame by the FindChild lookup, so probably nothing relies on a serialized value. Still, I should search for other scripts that read tankController.scoreScript and update them. A quick check is that the project compiles and the tank still clamps at the floor start, loses a life on walls and mines, and advances at floorEnd.